Applying a language file to a form fails when the form has a MenuStrip whose items are not all menu items, such as a text box or a separator. Translation stops, so the form's menus stay untranslated. Language switching should skip such entries and still translate every real menu item and its sub-items. Localized users then see a fully translated menu.

In MultiLang.ApplyLanguage, the MenuStrip branch loops with foreach (ToolStripMenuItem menuItem in menuStrip.Items). A foreach with a typed loop variable inserts an implicit cast. So as soon as the strip holds a ToolStripTextBox, ToolStripSeparator, ToolStripComboBox or similar, the cast throws InvalidCastException. The rest of the menu and the remaining controls never get their Tag-based text. The fix is to iterate over ToolStripItem and recurse only when the item is a ToolStripMenuItem, leaving other item types alone. I could translate those other items through their Tag too, but the existing per-item overload takes a ToolStripMenuItem, so I am keeping the change narrow.

The test needs the awkward items to come before the real menu item, so a crash or early exit would leave the item untranslated. I will load a temporary dictionary with keys no other test uses, through reflection on BuildDictionary. I will put a text box and a separator ahead of a File item that has a nested Open item, call ApplyLanguage(Control, ToolTip) on the form, and assert that both the top-level and nested texts are translated.